The backup merge code decides which SQL statements and parameters to use for calendars, stores, notes, messages, alarms and call history by comparing the iOS major version against bare string literals such as "5", "7" or "9", and against "9.0" or "8.0" in Version comparisons. These literals are repeated in dozens of places across several files, so a typo or a missed spot when adding or adjusting a supported iOS version is easy to make and hard to catch. The same iOS version should be referred to in one place everywhere, and every branch should keep behaving as it does today.

Right now every branch in this file compares `minIOSVersion`, `minIosVersion`, `sIOSVersion` or `tIOSVersion` to hard-coded strings. The calendar insert picks `sourceCommandText7_9`, `sourceCommandText6` or `sourceCommandText5` by checking for "7", "8" or "9", then "6", then "5". The store copy does the same with "8"/"9", "7" and "5"/"6". The note path builds `new Version("9.0")` and compares it against `sIOSVersion` and `tIOSVersion`. `isVersion7_9` is computed from three more literals. The same pattern shows up in the calendar-item/alarm code, the chat code and the call-record code, including `Substring(0, 1) == "9"` checks and `new Version("8.0")`.

The trouble is not a wrong result today. It is that the supported major versions have no single definition. Any edit to a version boundary means finding every copy of "8", "9" or "9.0" by hand, and a bare "9" gives no hint whether it means an iOS major version or something else. I want named members for iOS 5 through 9, MIN_IOS5_VERSION to MIN_IOS9_VERSION, and every version comparison should go through them.

The code points to a few other fixes. One is an enum or an int parse of the major version. Another is to merge the duplicated if-chains into helpers such as "is 7 to 9". Both change the types or the structure of many methods across several files, and I want this pass to be mechanical so it can be checked line by line. So I keep the values as strings, equal to the current literals. `minIOSVersion == MIN_IOS7_VERSION` is then exactly the old comparison. For the `Version` checks I build `MIN_IOS9_VERSION + ".0"`, which gives the same "9.0" string as before, so `new Version(...)` parses the same value. The `Substring(0, 1) == MIN_IOS9_VERSION` checks in the alarm code also stay one-character string comparisons, since the constant has to be "9". Because these members are used unqualified in several classes, they probably belong in a shared base class or a partial class all these merge classes already share. I need to confirm which one that is before placing them, and make them `const string` so nothing can reassign them.

Edge cases: each constant must be exactly the old literal, with no padding and no "9.0" form, or the equality checks silently fail and `sourceCmd.CommandText` is never set. The `!= MIN_IOS5_VERSION` check that guards the sharing and owner-identity parameters must keep its negation. I am not fixing the existing quirk where `Substring(0, 1)` would read a version like "10.x" as "1". That is a separate behaviour change, and this refactor should not alter it.

Besides this file, the calendar-item/alarm, chat/message and call-history merge classes need the same substitution, and probably other files as well. I'll search the project for remaining quoted "5" through "9" and "8.0"/"9.0" in version checks so none are left behind.

A test should pin down that, for each value of minIosVersion from "5" to "9", the chosen source and target command texts and the set of added parameters match what the literal-based code produced. It should also check that the Version comparisons at the "9.0" and "8.0" boundaries give the same results for inputs just below, at and above them. A cheap guard is to assert that each constant equals its expected string.